The menu and screen controllers carry misspelled and inconsistently cased identifiers. Examples are the TrackSelectionController event ScreenDissmissed, the menu handler HandleSelectedmenuItem with its parameter eventargs, InitializeitweenEvents, and throwaway names like args1, args2 and orgHubPos. These make the code harder to search and read. In one place the settings screen's ScreenDismissed sits right next to the track screen's ScreenDissmissed, which invites mistakes when someone wires up a new screen. I want these names cleaned up to consistent, correctly spelled, descriptive forms across the affected controllers. Behaviour stays exactly the same.

Today MenuSceneController wires up several screen controllers during setup. The settings controller exposes ScreenDismissed, and the track selection controller exposes ScreenDissmissed with a double s. Both hook into the same HandleScreenDismissed handler. The menu controller's MenuItemSelected goes to HandleSelectedmenuItem, whose parameter is eventargs. The iTween events are fetched in InitializeitweenEvents, and that call must happen before the LoadMenuScene coroutine starts. Nothing is functionally wrong. The names are simply inconsistent, and the mismatch between the two dismiss events is the kind of thing that trips up the next person adding a screen.

The event rename on TrackSelectionController is public, so both sides change together. The declaration becomes ScreenDismissed, the raise site becomes OnScreenDismissed, and the subscription here moves to the new name. The OnScreenDissmissed helper probably needs renaming in its definition as well, and I have to check that. I am deliberately keeping the delegate type ScreenDissmissedDelegate as it is for now. It is a type that other files likely reference, and the settings controller already uses a separately spelled ScreenDismissedDelegate. Merging or renaming those types is a larger change, and I don't want to fold it into a naming pass. Any other subscriber to the old event name must be found with a project-wide search, or the build will break.

The private renames are local. HandleSelectedmenuItem becomes HandleSelectedMenuItem and eventargs becomes eventArgs. InitializeitweenEvents becomes InitializeiTweenEvents, matching the iTweenEvent type name. The call site and the comment noting it must run before LoadMenuScene stay in the same order. In the other controllers, args1 becomes registrationArgs and args2 becomes profileUpdateArgs in PlayerRegistrationController. orgHubPos becomes rightPanelX, because it holds the right panel's stored x value, not anything about a hub. The magic SetState(0) and SetState(3) arguments on the player-count arrows become HelpController.NORMAL and HelpController.DISABLED. Before relying on those constants I need to confirm they resolve to 0 and 3. Otherwise button states would silently change.

The edge case I care about is Unity reflection. Methods invoked by name, through StartCoroutine strings, SendMessage, or iTween callback names set in the inspector, won't be caught by the compiler. LoadMenuScene keeps its name. I still need to check that nothing references HandleSelectedmenuItem or InitializeitweenEvents by string or from serialized event data.

For verification there is little logic to test. The project must compile. Opening and dismissing the track selection screen must still return to the menu through HandleScreenDismissed, and picking Race or Multiplayer must still set IsMultiplayer correctly. The player-count arrows should enable and disable at the first and last images exactly as before.